Other callers of the find/replace settings refer to search directions and scopes by different names than this class offers. Examples are "Upwards", "Downwards", "CompleteDocument", "CurrentDocument", "Local" and "CurrentSelection". Those callers cannot use the existing SearchDirection and SearchScope enums directly. Both sets of names should be accepted and mean the same values, so existing code keeps working.

Today SearchDirection has only Up and Down, and SearchScope has only WholeDocument, FromCurrentPosition and Selection. Some other code probably expects names such as Upwards, CurrentDocument, Local or CurrentSelection. Without those members, that code needs its own enum and a mapping layer. I would rather have the existing enums accept the extra spellings.

The plan is to add alias members that are assigned to the existing members. CompleteDocument and CurrentDocument both equal WholeDocument, Local equals FromCurrentPosition, and so on. Each alias shares its underlying integer with the original, so switch statements, comparisons and stored values keep working. Enum.ToString and Enum.GetNames are the catch. With duplicate values, ToString on an aliased value may return either name. Any code that shows, persists or parses these enums by name still needs a check. Anything that iterates over the values to build a UI list also needs a check, because GetNames would now list the duplicates. A test should pin that each alias equals its original, for example that Local equals FromCurrentPosition.